When the smoothing delay is active on ParticlesToLocal, the delayed rotation sometimes swings almost a full turn the wrong way whenever an Euler angle wraps past 0/360 degrees. This makes the particle frame visibly spin. The smoothed rotation should always follow the short way round.

In the delayed branch, the position is smoothed with Vector3.SmoothDamp, and the rotation is handled the same way. The code runs Vector3.SmoothDamp on oldTransform.rotation.eulerAngles and transform.rotation.eulerAngles, then feeds the result into Quaternion.Euler. Those Euler components live in 0–360. So when the target goes from 359 to 1, the damp treats it as a 358-degree move and sweeps back through everything in between. The existing comment already admits this. I plan to split the vector into its x, y and z parts and smooth each one with Mathf.SmoothDampAngle, which wraps the difference to the shortest arc. Each call writes into the matching component of smoothRotVel. I could switch to quaternion slerp with a damped factor instead, but that would change the response curve and would no longer use the stored velocity.

This is still per-axis Euler smoothing. It can still behave oddly close to gimbal lock, where Unity flips the x angle and adjusts y and z to match. That case should be checked separately. Since smoothRotVel is passed by component, it probably has to be a field and not a property, and that still needs a look. A test should turn the target's yaw from 350 to 10 and check that the interpolated yaw never passes through 180.